When the Alarma D12 V7 module connects to a board, it reads and shows the board's status. The configuration model it edits does not follow the board's firmware version, though, so it can stay on a version that differs from the connected hardware. After connecting, the model's version should match the board's firmware, for example "7.0" for a board that reports 0x0700.

Today the connect test builds its simulator with plain Board(). It checks the banner, the online command group, and that answering "No" keeps the file's MBS_Address of 1. Nothing checks which firmware version CurrentConfig carries after connecting. I want the model to take its version from the firmware the board reports. Otherwise the editor keeps presenting the file's version, and the settings shown or written back could fit a different firmware than the one on the device.

The test should pin this down with a distinguishable value. I'll start the simulator with Board("0x0700") and, after the read prompt, assert that CurrentConfig.Version reads "7.0". The existing assertion stays in place, because answering "No" to the read should still keep the file's register values even though the version now follows the board. The disconnect path remains unchanged. The connect code that sets the model version probably needs to map the raw word 0x0700 to the "7.0" string, so that mapping needs a look as well.